In the level event handling code, the helper that looks up a smoke plume particle system by name is spelled "Plump" instead of "Plume", and the local variables holding its result carry the same misspelling. The type it returns is SmokePlumeParticleSystem and the list it searches is the level's SmokePlumes, so the name disagrees with everything around it. That makes the code harder to search and read. The helper and its call sites should use the correct spelling, with no change in behaviour.

The private helper GetPlumpParticles(String name) loops over this.level.SmokePlumes and returns a SmokePlumeParticleSystem. It is called from three branches of the event switch. Two of them are the start and stop branches, which fall back from GetSimpleParticleEngine to the plume lookup and then to GetExplosionParticles, and set IsActive to true or false. The third is the fire-action branch, which calls FireAction(firePos) on the plume if one is found and otherwise tries the explosion lookup. In the first two the result is kept in a local named plump; in the third it is plumpParticle. "Plump" is simply a misspelling of "plume". Searching for "Plume" misses this helper, and the name reads like a different concept.

The fix is a rename only: the method becomes GetPlumeParticles, and the locals become plume and plumeParticle. I am keeping the same signature, return type, lookup logic and fallback order, so the order of null checks between simple particles, plumes and explosions does not change. I am not merging the three near-identical lookup helpers into one generic finder. The code suggests it, but that is a separate refactor with more risk, and the goal here is only to fix the name.

The method is private, so the callers to update should all be in this class. I still need to search the project for any other reference to GetPlumpParticles or "Plump", and to make sure nothing reaches it by reflection or by a string name. The new local names must not clash with other locals in the same switch scopes. Each case appears to sit in its own braces, but I will confirm it compiles. No new test is really needed. A build plus a quick run of a level with a smoke plume event should confirm that activating, deactivating and firing still work the same way.